The test helper that starts a game skips the real menus. It fills Game1.players by hand and sets Game1.startPlz, so the splash, main menu and character select never run. Tests should start a game the way a player does, with pad input through those screens, so the menus get exercised and kept honest.

Right now StartGame is a static helper. It clears Game1.players, adds a Player for each wizard name on pads 0, 1, and so on, sets Game1.startPlz, and then waits until gameState reaches PlayGame. None of the screen code runs, so a broken splash, menu or New Game screen would still pass. The new pause tests also depend on the real screen manager state, such as playerIndex and the GamePause screen, so I want games set up the normal way. I'll drive it with the run's Tap helper instead: Start on pad 0 at Splash, A at MainMenu, then at NewGame Start on each extra pad and DPadRight where the wizard is "IceWizard". A final A on pad 0 starts the game. I'm assuming fire is the default pick; that still needs a look.

Tap belongs to a GameRun instance, so StartGame has to become an instance method. Every caller changes from GameRun.StartGame to run.StartGame. I keep the same wait on PlayGame at the end, so callers that then wait for Instructions keep working. Tests should check that the ice choice and the pad order come out right, for example that two pads give players 0 and 1.